Job limits are hardcoded as bare literals in many places: the retention range 1..3650, the 50-character title and 200-character details limits, the monthly day bounds, the RPO hours and the default page size. These copies can drift apart. Every check should read each limit from one shared definition so that changing a limit in one place applies everywhere.

In this service, the retention days are read from the "RemoveFilesAfterDays" app setting. The value is used only if it parses and lies between 1 and 3650. Otherwise it falls back to DefaultRetentionDays, which the comment says is 30. The same 1..3650 bounds appear again as literals in the retention check of a backup provider, in the repository's stored-value read, and as the upper limit of the NumericUpDown in the job form. If a future edit changed one of these and not the others, a value could be accepted in the UI and then rejected when the job runs.

I'm naming the bounds MinRetentionDays and MaxRetentionDays on JobValidator, since it probably already owns validation of job fields. Every site then refers to them. The UI minimum stays 0, and the repository still maps any out-of-range stored value to 0, so both keep their current meaning. In this file, the fallback comment still says "1 or above 3650" in words. That is still correct for now, but it will go stale if the limits change. A test should check that 0 and 3651 fall back to 30, and that 1 and 3650 are kept.